Several scripts, the board one among them, use cryptic one- or two-letter names for private fields and locals, such as _cc, a and b in the color-count check. That makes the logic hard to follow and review. Rename them descriptively without changing any behaviour.

In this file the backing field for color_count is _cc. The setter clamps negatives to zero. In the color-check routine, a counts how often color c already appears in check, and b counts it in sol. The comparison `a >= b || b == 0` decides whether c is added to check and false is returned. With these names a reader has to trace both loops to see what is being compared. I am renaming _cc to _colorCount, a to usedCount and b to solutionCount, so the condition reads as "already used as often as the solution holds it".

This is a pure rename. The public color_count property keeps its name, so ColorSlot's `_bs.color_count` updates still compile, and the clamp and the condition stay exactly as they are. I am doing the same kind of cleanup in ColorButton, ColorSlot, CatScript and Tutorial. No new test is needed. Existing board validation results should come out identical, including the case where c is absent from sol.